The 1099-INT validator, like the other form validators (W-2, W-2c, W-3, W-2G, 1098, 1098-T, 1099-G, 1099-LTC, 1099-PATR, 5498), sets up its own error collection. All of them should share one common validator base so that behaviour stays consistent across forms and is easier to maintain.

Right now _1099INTValidator.Valid creates its own errors dictionary and then calls CheckAmounts with labelled box amounts such as "Box 1 Interest income" and vm.InterestIncome. Every sibling validator starts the same way and leans on the same helpers (CheckAmounts, CheckAnyAmount, IsBlank). I plan to move the common state into one base class that every validator inherits. The per-form rules stay in each Valid method. Making this a shared base rather than a standalone utility module means errors can live as a member that the inherited helpers and Valid both see. That lets me drop the local declaration without changing any CheckAmounts call.

The risk is reuse. If errors becomes instance state, a second Valid call on the same validator could carry over messages from the first, unless the base gives each call a fresh dictionary. I still need to check how the base handles that, and whether callers create a new validator each time. A test should run Valid twice on one instance, first with bad data and then with good data, and confirm the second result is empty. It should also confirm the dictionary keys are unchanged.